When a helicopter is shot down, the explosion effects spawn and the score goes up, but no death sound plays. Helicopter kills should have an audible destruction cue like other enemy deaths. The cue should play only on the killing hit, not on earlier hits or escapes.

Today, in Hit_Heli, the branch where heli_HP drops to zero or below spawns heli_destroyEffect and heli_blastEffect and increments FPSInputController.score. It never calls deathSound, so the kill is silent. The fix belongs in that same branch. I'll call deathSound() first, before the two Instantiate calls, so the sound is logged ahead of the effects. I'm keeping it inside the HP check rather than the general hit path. Otherwise the earlier hits that only turn on heliSmoke_Effect would also play it.

The tests pin this down. In the multi-hit test, after the second shot, the count of "sound HeliDestroy" must still be zero, together with the spawned-Heli count and the score. After the fatal shot, the shown log must read "sound HeliDestroy from HeliCopter" immediately followed by the destroy and blast spawns. In the other case, where the score ends at 2 and the test advances time by 3 seconds, no EnemyDeath or HeliDestroy sound should appear. I still need to check that deathSound in the base class produces exactly that "HeliDestroy from HeliCopter" log text.